The memorandum test still assumes the old fixture, in which the audit contract questionnaire came first. The test data now seeds a customer business information questionnaire, so the test should use it. It should show that the memorandum lists every document's memorandum-marked questions in order, and that expanding a document shows a question together with its saved comment while unmarked questions stay hidden.

Right now TheMemorandumListsEachDocumentsMarkedQuestions writes a comment on Questionaries row 2. It expects "Audito sutarties klausimynas" with a single question, directly followed by "Vidaus kontrolės klausimynas". It then expands the first rptIntCstData section and looks for "Ar pasirašyta audito sutartis?". The customer information test elsewhere now reads a seeded question, "Ar įmonės veiklai taikomi specialūs reikalavimai?", from document 5 at row 8. So the fixture probably changed, and these expectations about which document comes first and what it contains no longer fit.

I'll put the comment on row 8 instead. The first block should be "Kliento veiklos informacija" with questions 1 and 2, followed by "Vidiniai kliento duomenys". I'll also check a second document, "Galimi audito įvertinimai" with questions 1 and 2, so the test covers more than one document's marked questions. I'll keep the regex that finds the first rptIntCstData expand button rather than hard-coding a control name, because it stays stable if control numbering shifts. After expanding, the test should pin down that "1.1 Ar įmonės veiklai taikomi specialūs reikalavimai?" is followed by the comment "Statybos licencija". It should also check that "Ar rinkoje vyksta reikšmingi pokyčiai?" does not appear, which is probably a question in the fixture that is not marked for the memorandum. I need to confirm that flag in the seed data.